When the encoder's number-of-data-bits parameter is set to 0, calculating the refresh rate divides by zero instead of failing cleanly. With no data bits, no refresh rate dataset should be reported, so the calculation should just report failure and not crash.

Right now the refresh-rate method reads the number of data bits and the data rate from their parameters. If monitoring is not active and both reads succeed, it computes dataRate * 1000 / numberOfDataBits and marks the dataset as found. Nothing guards the divisor, so a configured value of 0 makes the integer division throw. That zero can come straight from the dictionary, since a user can set it. The natural fix is to treat a zero bit count like the other "no dataset" conditions and add it to the same guard. Then datasetFound stays false and the existing failure path is taken. I'd rather do that than catch the exception or clamp the value to 1, because a refresh rate based on zero bits means nothing.

I'll also update the comment so it says a zero bit count, like active monitoring, reports no dataset. The existing test checks that 1000 kbit/s with the configured bit count gives 20000. It should then set subindex 4 of 0x3013 to 0 and assert that CalculateRefreshRate returns false. Subindex 4 is probably the number of data bits. Whether a negative bit count needs handling still needs a look.